Gateway kinds are referred to by bare numbers (0, 1, 2, 3) all over the game code. Readers have to remember which number is the time-travel pair, the scaling pair and so on, and comments like "Index 2 is the time-travel gateway pair" have to keep explaining it. We want these references to say which gateway they mean, with the same behaviour as today.

In this file, the time-travel logic picks its gateway with Gateway.list[2] and checks GateSelector.Selected == 2 in two places: when stamping found.Time with Global.gametime, and when guarding re-placement of a filled slot. The meaning of 2 lives only in comments. The same literals appear across the project: the tutorial checks, the power-up pickups that set Selected to 1, 2 or 3, the level and recording resets to 0, and the player's rotate handling through gatewayid and scale handling through Gateway.list[1] and Selected == 1. Since GateSelector.Selected is an int used directly as an index into Gateway.list, I'll give GateSelector a Type enum (Normal, Scaling, TimeTravel, Rotating) and cast it at each use. I won't make Selected itself enum-typed, because it indexes the list everywhere and that change would spread much wider.

The enum values must be exactly 0 through 3 in list order, so every cast keeps the current index. I'll also need to look for any remaining bare indices elsewhere. A test should confirm that the time-travel gates still get their timestamp, and that the scaling and rotating behaviours still key off the same list entries.